Hierarchy nodes in the selector lose what they are given. On a SelHierValue, assigning Children, NodeIObjName, LongText, MediumText or ShortText is silently discarded and the getters return nothing. IsLeafNode always reports False whatever was assigned. Code that builds hierarchy nodes can therefore not read back children, texts or leaf status, and conversions from such a node come out wrong. Each of these properties should keep the value assigned and return it.

Right now the Children, NodeIObjName, LongText, MediumText and ShortText properties of SelHierValue have empty getter and setter bodies. The getters fall through and return the default, so Nothing for the strings and the collection. IsLeafNode explicitly returns False regardless of input. Only TechName and the display text have backing fields. Anything that builds a node and then reads it, such as converting a hierarchy value to a personal value, gets empty texts. The tests I'm adding build a node with TechName "1001" and LongText "Becker" and expect DisplayText "Becker" to come back.

I'll give each property plain backing storage. LongText is the descriptive name, and that is exactly what pDisplayText holds, so LongText should read and write pDisplayText rather than a separate field. That way the display text and the long text can't drift apart. Medium and short texts go into a SelTextObject created with the instance. I need to check that SelTextObject exposes MediumText and ShortText as settable properties. NodeIObjName, Children and IsLeafNode get their own private fields. Children stays Nothing until someone assigns it, and callers that iterate it should probably check for that. A test should pin down round-tripping of every property, that IsLeafNode can be set True and reads back True, and that LongText and the display text stay the same value.